BOM line totals overstate profit because the profit figure is taken from the tax-inclusive sale rather than the pre-tax sale. Separately, stacked discounts typed as "50\10" or "50,10" are not recognised as stacked unless a slash is also present. Profit should be tax-exclusive, and all three separator styles should stack. A comma written as a decimal separator, such as "12,5" in a comma-decimal locale, must still read as one value.

The profit getter currently returns TotalSale - TotalCost. TotalSale probably includes tax, so any taxable line reports tax as profit. Next to it is PreTaxSale, which is the right base, so profit becomes PreTaxSale - TotalCost. Anything that displays or sums this profit will shift, and that consumer code still needs a look.

In the stacked-discount parser, the comment inside the branch already says backslashes and commas become separators. The branch, however, only runs when the string contains "/", so "50\10" and "50,10" never reach it. I am widening the condition to include "\\". A comma alone triggers stacking only when CultureInfo.CurrentCulture's NumberDecimalSeparator is not ",". That way "12,5" in a German-style culture stays 12.5 and does not become two stacked discounts. The cost of this choice is that "50,10" in such a culture does not stack, and "/" or "\" have to be used there instead. Tests should cover profit on a taxed line. They should also cover the backslash and comma stacking under an invariant culture, and "12,5" parsing as a single value under a comma-decimal culture.